The test suite is hard to keep reliable. Some tests leak shared global state into later tests, and some tie themselves to low-level internals rather than to what users see. The container-format test in this file checks exact entry names, order and type codes, and header rejection on BinaryFile. The suite should focus on observable behaviour and stay dependable. Related suites are being trimmed the same way.

ContainerKeepsEveryEntryAndRefusesWrongOrTruncatedFiles writes a script with WriteFile, then calls BinaryFile.ReadAllFiles directly. It asserts that the returned list is the same object as FileIndexInfoList. It also pins the exact sequence of six name:type pairs, checks that the runlog and devstate payloads match, and decodes the jpg entry with Image.FromStream. Finally it expects ReadAllFiles to throw for a wrong header ("XY") and for data cut short by 10 bytes. Every one of these is an internal detail of the container. Any change to entry order or a type code breaks the test even when nothing a user sees has changed.

I plan to delete the test outright rather than loosen its assertions. A looser version would still only exercise BinaryFile in isolation. The truncated-file case stays covered from the user's side by ViewerShowsNothingForATruncatedFileAndMatchesNotesById, which remains in the file. After the deletion I need to check whether WriteFile, Summary, and the System.Drawing, Text and Linq usings still have other callers in this file. Other suites get the same treatment: the phone tests drop their shared window and global device list, and the settings test restores GlobalVars.m_sys_config when it finishes.